Each time the current stage's music stops and restarts, the game fetches all eight stage cues again and just drops the old ones. They are never disposed, so unused audio objects pile up over a long session. Old cues should be released when they are replaced.

In both places where stage music is restarted, the code checks whether cueStages[GV.stageNumber] is stopped or null. If so, it calls soundBank.GetCue again for all eight slots, because stopped cues cannot replay. The old Cue objects are overwritten but never disposed, so every restart leaves eight cues behind for the audio engine to keep. The simplest fix is to dispose every element of cueStages right before the eight GetCue calls, in both branches. Only disposing the stopped cue is not enough, because all eight references get replaced anyway.

One edge case: Dispose is called on every slot, so a null entry would throw. The existing condition already reads IsStopped before it checks for null. The cues are probably always filled as a set, but that still needs a look. A test should restart the music many times and confirm that cue instances stop accumulating and the current stage's track still plays.